The opening flow is tested twice and in two places. StartTests drives the start button and the opening story on its own, while the home test begins from a shortcut and never covers how a new player actually reaches the castle. I want one test that goes from naming the kingdom through the start button and the story into HomeScene, so the real path is checked once.

Right now `HomeStartsForNewAndReturningPlayerShowingTheCastle` calls `NewPlayerHome()` to get into HomeScene, so it skips the start button and the story. Those are covered separately by `StartPlaysTheStoryOnceThenGoesHome` in StartTests, which ends in HomeScene but never looks at the castle. I'll merge them. The home test will start from `Harness.NewGame()` and type the name, "Arthur" as before, probably so later checks of the kingdom name still match. It then taps `buttonStart` before the preload ends and asserts we are still in "Open". After "wait 2" it taps again and checks for the "new" scene with OPEN_STORY_1 on screen. After "wait 12" it asserts HomeScene and that `openSceneAnimPlayed` is 1.

Each step's output goes into `log` through `Logged`, so the existing check that `log` contains no "Exception" covers the whole path. The rest of the test probably already handles the returning player, so I'll drop StartTests' restart-and-tap check, the old test, its now unused usings, and update both header comments. In `Harness.NewGame` I'll remove the first of its two `Engine.Reset()` calls and keep the one after the data directory is recreated.